The JSON loading code in the feature action classes uses generic local names like `array`, `array2`, `json2` and `json3`. That makes it hard to tell which JSON key each collection comes from. Rename these locals to describe what they hold, with no change in behaviour.

In this loadFromJson, after reading `var` and `delayBetween` (default 300), the code fetches the "actions" array into a local called `array`. If it is non-null, the code walks it by index. Each item goes into `json2`, is passed to ActionFabric.loadFromJson, and the result is added to myActions. The names say nothing about content. `json2` also sits right next to the method's own `json` parameter, which invites mixing the two up. I rename `array` to `actions` after its key and `json2` to `actionJson`. The null check, the loop bounds and the calls stay exactly as they are.

I am not pulling the loop out into a shared helper, even though the same pattern repeats across several action classes. I want this to stay a pure rename that is easy to review. The sibling classes get the same naming, including `actionsAtPlace` and `actionsAtPlaceOnTarget` and the `myTargerRole` typo fix, and any other copies probably still need a look. No new test is needed; existing JSON-loading behaviour should simply still compile and pass.